The headless runner prints the "Open tracks" line as soon as the menu's lock array appears. At that point the menu's tracks have not yet set their locks, so the reported open tracks can be wrong. The line should be printed only after the menu has run its first frame, so that it reflects the actual locked and unlocked state.

Right now the frame loop prints the open tracks whenever Scenes.Level is 0 and Scenes.Locks differs from the array last printed. It does that check in the same frame that the new Locks array first shows up. The menu's track objects set their lock objects' active state in Start, so on that first frame activeInHierarchy still shows the locks as they are in the scene, not as the tracks decide. The printed list of open tracks can therefore be wrong.

I'll record the array seen at the end of each frame in locksSeen. The line prints only when Scenes.Locks is the same as last frame's array and that array hasn't been printed yet. That holds the output back by exactly one frame after a new menu loads, by which time Start has probably run. Comparing references is enough, because each menu load should produce a new array. Returning to the menu still gives one print per load. A test should check that the open-tracks line matches the unlock state the tracks set, not the scene default, and that it appears once per menu visit.